The GUI fader accessor and the post-GUI world-map camera setup quietly cover up missing references. If the fader is unassigned, the accessor searches the scene for it. If the camera is unassigned, the setup silently does nothing. Misconfigured scenes should instead fail visibly, so wiring mistakes get found and fixed. The reason the camera must be enabled should also be stated.

Right now getGuiFader() falls back to FindObjectOfType(typeof(GuiFader)) whenever guiFader is null. That hides a missing assignment and pays for a scene search at an arbitrary moment. configPostGuiCamWorldMap() checks camPostGui against null and skips enabling it if it is absent. In that case the 3D world map just never renders after the GUI, and nothing says why. I want both references treated as required. getGuiFader() will return the field as-is, and the camera will be enabled unconditionally, so a missing camera throws where it is used. I'll add a short comment saying the world map is drawn by the camera after the GUI's, because that ordering is why the camera exists.

I considered keeping the guards and adding a log warning. That still lets a broken scene half-work, so I prefer the hard failure. With the lookup gone, callers of getGuiFader() can now get null back if guiFader is never assigned. That assignment, and every caller, still need checking in the project. Every scene that calls configPostGuiCamWorldMap must have camPostGui wired. A test should confirm both references are set in those scenes and that the camera ends up enabled.